When points are inserted, removed or moved in a corresponding-point collection, the selected point's index often changes, but listeners are never told about it. Only the general "collection changed" notification fires. Any view bound to the selected index can end up pointing at the wrong point. The selection-change notification should fire whenever the selected item's position actually changes, and only then.

In OnCollectionChanged, I read oldSelectedIndex from SelectedIndex after base.OnCollectionChanged has run, and by then the collection has already been mutated. SelectedIndex probably resolves the selected item's current position. So the "old" value is already the new one, and the later test SelectedIndex != oldSelectedIndex almost never sees a difference. Reading it before the base call would not fix this. By the time OnCollectionChanged is entered, the underlying list has already changed. There is no way to recompute what the index used to be from the current state.

So I keep a cached knownSelectedIndex that records the index as of the last time it was known. It starts at -1. Both the SelectedIndex and SelectedItem setters update it. At the end of OnCollectionChanged I refresh it from SelectedIndex, after the switch has done its work. At the start of OnCollectionChanged I take oldSelectedIndex from the cache. The comparison then sees a real before-and-after.

The cases I need to cover are an insert before the selected point, which shifts it up, and a removal before it, which shifts it down. Removing the selected point itself is another case, where the index probably becomes -1 if the switch clears selectedItem; that needs a look. Move and Reset are the rest.

Tests should check that the notification fires for each of these shifts. They should also check that it does not fire when appending after the selection or when nothing is selected.